The powder model's normal stress at shear peak can come out wrong. When the step matrix holds fewer rows than the run has data points, or its rows come from other points, the reported value does not match the actual shear peak. It should always correspond to the point of maximum shear stress.

Right now the peak search loops over results.PointCount and reads ShearStress at each raw point index. It then uses the winning index as a row into the step matrix, matrix[inputPoint, 0]. The comment there already admits this assumes input points and matrix rows line up. They don't line up whenever the matrix is built from a subset or reordering of the data points. In that case we either read a normal stress from the wrong row or run past the end of the matrix. The fix is to iterate over matrix.RowCount and map each row back to its source data point through MatrixInputData.InputDataPointNumbers[0][i] before reading shear stress. That way inputPoint stays a matrix row, and the stress it is picked by comes from the right point.

I'd rather translate row to point than go the other way. Indexing the matrix by data point would need a reverse lookup, and it breaks for points that have no row. The >= comparison still picks the last row among ties, so that behavior is unchanged. An empty matrix leaves inputPoint at whatever it was initialised to, so that probably still needs a look. The Mercury range that mixes row and point indices is getting the same mapping, and other models using this pattern probably need checking too. A test should build a matrix whose rows map to non-contiguous data points. It should then confirm the normal stress returned comes from the row whose source point has the highest shear stress.